The pixel-conversion and print-preview code in this viewer form is hard to read. A local variable called `Width` hides the form's own `Width` property, and it sits next to one called `PWidth`, so it is hard to tell millimetres from pixels. The 25.4 constant is misspelled and misnamed: it is millimetres per inch, not a millimetre-to-pixel factor. The preview dialog is held in a variable called `print`. I want these names to say what the values are, and a few redundant casts and temporaries removed, with no change in behaviour.

In the screen-size conversion, the method gets two values from GetDeviceCaps: HORZSIZE, the screen width in millimetres, and HORZRES, the horizontal pixel count. It stores them in locals named `Width` and `PWidth`. Inside a form, `Width` hides the control property, which invites mistakes. Neither name says which value is millimetres and which is pixels. I'll rename them `mmWidth` and `pixelWidth`. The formula keeps the same order, pixel count over millimetre width, times length. The `(double)` cast on `length` is redundant once the left side is already a double, so I'll drop it. The result does not change.

The DPI-based conversion divides `DpiX` by a constant named `millimererTopixel`, which is misspelled. It is also wrong in meaning: 25.4 is millimetres per inch. I'll rename it `millimetersPerInch` and drop the redundant cast there too. `DpiX` is a float, so the division widens to double against the const double, and the value stays the same. If the old constant name is used anywhere else in the file, those uses must be renamed as well, probably just this one spot, but I'll check before building. I'll leave the comment about the two methods giving different results for the same length as it is, because behaviour doesn't change.

Two smaller cleanups complete this. In the image-centering code, a temporary `pointTemp` is built only to assign `pictureBox1.Location`, so I'll assign the new Point directly. In the preview handler, the `print` variable becomes `previewDlg`. I'll keep the save and restore of `PrintController` around `ShowDialog` exactly as it is, since the comment explains that Mono doesn't restore it after preview. I'll also keep the explicit Dispose call. A quick check should confirm that both conversions return identical values for a sample length and that printing still works after a preview.